Order exposes its data through paired getter and setter methods, such as Group() and Group(value), instead of ordinary properties. Every caller has to use method-call syntax for plain field access, which reads awkwardly. Order should offer normal C# properties, and every call site should use them.

Right now Order carries each field as two overloads, a parameterless getter and a one-argument setter, for Symbol, Account, Venue, Quantity, Group, Side, Margin, Note and the rest. Callers read them as order.Group() and write them as order.Group(value). I'm turning each pair into a get/set property over the same backing field. That keeps behaviour identical, and it is cleaner than adding properties alongside the methods, because a property and a method on the same type can't share a name. The catch is that every call site breaks at once, so all of them have to move together. In AddObservation that means FindGroup and the Position setters now read order.Group, order.Venue, order.Side, order.Margin and order.Note as properties.

The change is mechanical, and no logic should shift. Position's own Set* methods stay as they are. The constructors and the other classes that use Order, such as ExchangeConnector and OrderGateway, also need converting. I still need to search for any other uses, for example reflection or data binding by method name. The build compiling is the main check. A test should pin down that AddObservation still creates a Position whose symbol, venue, side, threshold and comment come from the first order.